Deleting finished mail from the mailbox only clears the mails currently listed on screen. Mails beyond the display cap that are also read without attachments, or already claimed, stay behind. Every finished mail the player has should be cleared, and Topping mails should still be left alone.

Inside the DeleteMail API callback, the loop walks `_scrollModule.dataList`. That list only holds the capped set of visible rows. Each entry is checked for `(!HasAttachment && Read) || Claimed` and, if it matches, marked. Finished mails that never made it into the scroll list because of the cap are never visited. So after a delete they stay in the player's local state, even though the request was for all finished mail. They probably then show up once the visible ones are gone.

The fix is to loop over `MainGameController.RunningGame.playerInfo.MailList.Values` rather than the scroll module's list, so the same condition applies to every mail the player owns. How Topping mails are kept as they are still needs a look in the rest of the loop body. The scroll view probably still has to be refreshed from the player's list afterward. A test should put more finished mails than the cap into MailList and check that all of them are marked after the callback, including ones never shown. It should also check that Topping mails and unclaimed mails with attachments are untouched.